Callers of InvoiceContactRequestNrs and TableBookingHistoryWithErrors always have to pass a request note or a filter, even when they have none and just hand over null. Both should be callable without that last argument, behaving exactly as an explicit null does today, so call sites stay short and readable.

Today InvoiceContactRequestNrs takes requestNr, requestDate and requestNote, all required, and builds an INSERT into tInvoiceContactRequestNrs that includes RequestNote. TableBookingHistoryWithErrors requires sFilter before it builds its booking-history SELECT. Callers with no note or filter probably pass null by hand. Both parameters are already last, so I can give them a default of null. I prefer that to extra overloads, which would double the signatures that build the same SQL. The default equals what callers pass now, so existing calls keep working.

The edge case is null itself. I still need to check how each method turns a null note or filter into SQL. A null note should become a database NULL, which the NOT RequestNote IS NULL check elsewhere relies on, not a literal string or an exception. A null filter should mean "no filter". The SaveOrder call site is also moving to positional arguments. Its parameter names probably change in the same cleanup, so other named-argument callers of that class need a look. A test should pin down that omitting the argument produces the same SQL text as passing null.